When several status rows are added at once to the open-case status grid of an ApplicationCase check and then saved, each new case ends up with the first added row's status rather than its own. Every saved row should keep the status entered on it.

In the save handler that builds case records from the grid, the else branch sets CaseInfoStatus from objGrid.AddedRows[0].Cells["gcStatus"], so it always reads the first added row. The loop is over row, and just after this it fills the entity from row.Cells. With one added row that goes unnoticed, but with two or more every case gets the first row's status. The fix is to read gcStatus from the current row, matching the cell loop that follows. Indexing AddedRows by a counter would also work, but it keeps two sources of truth that could fall out of step.

A test should start an ApplicationCase check, add two rows with OPEN and CITED in one step, and save with OnProcessStateStatusCheckSave. It then selects a row in gUseStatusChecks and asserts that gcKey=2 shows OPEN and gcKey=3 shows CITED. The first branch of that if may have the same kind of lookup, and it still needs a look.